Two problems in the Carcassonne online game. First, the give-up dialog in the top bar can appear before the player has asked for it. It should stay hidden until the give-up button opens it. Within the first five minutes it should stay hidden and the player should see the "游戏进行5分钟后才可认输！" message. After that, Cancel closes the dialog and Confirm sends the give-up to the server.

Second, at the marker step, pressing Cancel frees the tile, but after laying it on another cell, OK no longer brings the marker step back. The player should get the marker step again without a new tile being dealt.

The marker-step flow today works like this. After a tile is laid and OK is pressed, the tile controller is disabled and the bottom bar offers OK and Cancel. Cancel goes through the tile manager's undo path. That path destroys the flag, calls RevertToPlaceMode and drops the tile from the tiles map, but it does nothing to the bottom bar's buttons. So the bar probably stays in its marker-step state while the tile is back in place mode. When the tile is laid again and OK is tapped, the bar does not treat it as a fresh placement. The fix is to reset the bar at the end of the undo path, calling CCS_GameBottomDlg.SetBtnsVisible(true, 0) there. I want the undo itself to own the reset, rather than patching the OK handler to guess the state. Then every way into a cancel leaves the bar consistent.

The give-up dialog is a child of GameTop named askGiveUpDlg. The host that builds the scene is where its starting state is set. It needs to wire ButtonConfirm to OnClick_GiveUpInAskDlg and ButtonCancel to OnClick_CloseGiveUpDlg on CCS_GameTopDlg. It also needs to set the dialog inactive, so the only way it appears is through OnClick_GiveUp. I would rather do this in scene setup than add a hide call inside the top dialog's start-up code. The top dialog already opens and closes the dialog itself, and the only gap is the starting state and the button hookups.

There are several edge cases. A give-up tap inside the first five minutes must not open the dialog and must post the five-minute message. Waiting out the clock in the test risks the idle warning, so the opponent has to make a move partway through and we have to make a move as well. The tile, the OK that lays it, and the OK that confirms the marker step all count as activity. For the cancel at the marker step, I only exercise it on the first marker step (marked == 0). That way the rest of the existing loop, which checks that a tap on another free cell moves nothing, still runs on the relaid tile.

The marker test should pin three things after Cancel, a tap on a different free cell, and OK. The laid tile's controller is disabled again, so we are at the marker step. The bottom Cancel button is shown. GetCurTileIndex is unchanged, which proves the OK did not end the turn and deal a new tile.

The give-up test should check the following. The dialog is hidden at the start, and it stays hidden after an early tap, with the five-minute message posted. After the wait, Cancel closes it. I clear sent messages before reopening the dialog. Confirm then hides it, and a message containing "action":207 is sent.